Saving plant or fleet equipment costs breaks when the quantity used is a very small number, such as 1E-05 hours. The total cost (rate times quantity) should be calculated for any valid quantity, including tiny ones. Ordinary totals, such as 2.5 hours at rate 40 giving 100.00, must stay the same.

Two places work out the total cost: the plant equipment cost and the fleet equipment cost. Both multiply the decimal `Rate` by `decimal.Parse( QuantityUsed.ToString( ) )`, so the double quantity goes through its printed form. The existing comment already says this fails for values that print in exponent form, like 1E-05, because `decimal.Parse` with its default style does not accept an exponent. The string route probably also depends on the current culture's decimal separator.

I could keep the parse and pass a float number style with the invariant culture. The plainer fix is to drop the string step and cast the double straight to decimal. The cast keeps about 15 significant digits, so 2.5 and 3 stay exact, and 2.5 at 40 still gives 100.00. The cast still throws for NaN or a value beyond decimal's range. I should check that the quantity editor limits input well below that. Both call sites need the same edit, and I'll shorten the comments to match. A test should show that a quantity of 1E-05 produces a small total instead of an exception, and that 2.5 × 40 and 3 × 25 give the same results as before.